Several gameplay scripts use terse or misleading local variable names such as a, b, v3, ua, t and xDist. Readers have to work out what each one holds. Rename these locals so their purpose is clear at a glance, without changing any behaviour.

In NoTargetTransition.ShouldTransition, the locals a and b hold the object's own position and the target's position. They feed the line-of-sight Physics.Raycast, the Debug.DrawRay call and the OverlapSphere lookup used when only a targetType is set. The single-letter names make the direction expression b - a and the distance argument harder to check. I'll call them origin and targetPos. This is a pure rename: the ray direction stays targetPos - origin, the length stays Vector3.Distance between the two, and the sphere radius stays 5.

The same cleanup applies elsewhere. v3 becomes facingDir in the interact raycast, and ua and objects become hitCollider and colliders in HitBox.hurt. t becomes playerTransform in isPlayerOnscreen. xDist is really passed to attackArea.place as a duration, so it becomes hitDuration. I am not fixing the (int) cast there, only naming it honestly. Since behaviour shouldn't move, the check is that existing transitions and attack hits work exactly as before and the project compiles with no dangling references.